The in-game stats window's objectives code still compares against an old tutorial enum value and an old Fallen Spire stage value. These probably no longer match the types the game uses now. The window should build and behave as before. Objectives stay empty during early tutorials. Spire transceivers read "defend" until the story's final stage, then "assist victory" until the player has won.

The objectives section first clears objectivesTextlineSet. It then fills it only when there is no current tutorial, or when the tutorial's InternalTutorialNumber is at or past TutorialNumber.General_AdvancedControls. Later, the Fallen Spire block decides what the transceivers show by casting SpecialLogic_FallenSpire.Instance.Stage to int and checking it against (int)Stage.FS_END. Both references use names that probably no longer line up with the current tutorial and story-stage types. I map them to their present equivalents: TutorialType.Intermediate for the tutorial threshold, and FallenSpireStoryStage.FinalShowdown for the spire stage. I keep the surrounding logic exactly as it is, with the same >= and < comparisons and the same int casts.

I still need to check a few things. InternalTutorialNumber must now be typed so that it compares directly with TutorialType. Intermediate should sit at the ordinal position General_AdvancedControls used to hold. FinalShowdown should be the stage that FS_END meant, so the defend/assist switch fires at the same moment. The nearby comments still use the old names and could be reworded. A test should cover three cases. An early tutorial produces no objectives. An Intermediate tutorial produces objectives. Spire transceivers switch text exactly at FinalShowdown.